The line color and line type enums on the 2D drawing interface have names that do not match what they produce in AutoCAD. LightBlue comes out gray, Red comes out yellow, Violet comes out magenta, ManyDash comes out dash-dot, and so on. Anyone choosing a color or line style from the interface has to look up the mapping to know what they will get, and the XML comment on the converter admits the names are wrong. The names should describe the ACI color and linetype actually drawn, so that callers can pick by name and trust the result.

Right now GetAcadColor switches on Interface2D.LineColor and returns ACI indices whose meaning has nothing to do with the enum member names. LightBlue gives ACI 8 (gray), DarkBlue gives 9 (light gray), Red gives 2 (yellow), Orange gives 1 (red), LightGreen gives 4 (cyan) and Violet gives 6 (magenta). Only Green and Blue line up. The summary comment openly says the names do not match and that the trailing comments are the truth. The linetype switch has the same problem on a smaller scale: Continuos (misspelled) maps to CONTINUOUS, Dashed to ACAD_ISO02W100, ManyDash to ACAD_ISO10W100 and ShortDash to ACAD_ISO07W100.

I could rewrite the switch so each old name maps to the color it suggests. That would silently change the output of every existing drawing that uses those values, and callers written around the current behavior would start drawing the wrong colors. I'd rather keep every ACI index and linetype string exactly as it is and rename the enum members to describe that output. The new names are Gray, LightGray, Yellow, Red, Cyan and Magenta for colors, and Solid, Dash, DashDot and Dot for linetypes. Output stays identical; only the vocabulary becomes honest.

Two members are special and I'm keeping them as they are. Black still returns ACI 7, which AutoCAD shows as black on a light background and white on a dark one. White still returns ACI 0, which is ByBlock. Renaming these could make things more confusing, so I'll explain them in the summary comment instead of claiming the names match exactly. The default branch keeps falling back to ACI 7, and the linetype default branch stays unchanged too. Reusing the name Red is a trap. It used to mean ACI 2 and now means ACI 1, so any caller still passing LineColor.Red will still compile but will get a different color. I need to find every use of Red and move it to Yellow, and every use of Orange to Red, in that order.

The enum definitions in Interface2D have to be renamed in the same step. Then every caller across the project that uses the old member names needs updating; the compiler will catch the removed names but not the reused Red. I should also check whether the enums carry explicit numeric values or are stored or serialized by name or number anywhere. Renaming members keeps their ordinals only if the declaration order stays the same, so I should leave the order alone.

A test should map each LineColor member through GetAcadColor and check the resulting ColorIndex: Black and unknown values give 7, White gives 0, Gray 8, LightGray 9, Yellow 2, Red 1, Green 3, Cyan 4, Blue 5, Magenta 6. A second test should confirm that each LineType member resolves to its linetype name, from Solid to CONTINUOUS through Dot to ACAD_ISO07W100.